The cart tests set up the point-of-sale scale by hand, building fake Android Bluetooth devices, adapters and raw weight frames inside each test. That couples them to Bluetooth details and makes "no scale" look like an empty adapter rather than a real fault. The test host should provide the scale itself, so a test can put a weight on it or make it fail to connect, the way an operator would experience it. Separately, a successful reading of zero weight must not fill in the quantity; it should alert the operator and ask them to type it.

Right now the cart tests carry a PairScale helper. It creates a BluetoothDevice named "Toledo Prix", queues a frame that wraps the ASCII reading between 0x02 and 0x03, installs a fresh BluetoothAdapter as DefaultAdapter and bonds the device to it. The weighing test passes it through the AppSession constructor with "00750". The failure test installs an adapter with no bonded devices and expects "Leitura sem valor". Every test that touches the scale has to know the frame format or the adapter plumbing.

I want AppSession to be built with no scale setup. The weighing test then just runs "weigh 0,750" after reaching the cart, and the failure test reaches the host's scale through session.Host.Scale and sets Socket.RefuseConnection. Because the device is now actually paired but unreachable, the alert carries the driver's connection message, "Dispositivo BlueTooth não respondeu à conexão!", instead of the old no-value text. That is the more realistic failure, and it keeps the Bluetooth details in one place in the host. The unused Android.Bluetooth import goes away.

With a scale always present, a read can succeed with Code 1 but report zero weight, probably when nothing has been weighed yet. The view model currently accepts any Code 1 and would type "0" into the quantity. So I'll require WeightValue > 0. When Code is 1 but the weight is zero, the alert should say "nenhum peso lido." in place of the driver message, which would be empty or misleading there. The failure test should pin down three things: the alert text, that "[Quantidade: ]" stays empty, and that typing 1,5 still adds the line at R$ 39,90.